Static level elements (those without a LOD cube) break visibility culling. When one comes before other models in a level's element list, the models after it, such as decorations, are probably no longer culled. Static elements should be left out of culling, and culling should keep working for every other model.

In LevelController the culling tick fills the renderer and material caches once per model, guarded by renderersComponentCheck. Today the only exclusion is a RuntimeMeshOptimizer on the model. A static element has no model_LOD, but it still gets renderers cached, so it enters the visibility section. That section probably assumes a LOD cube, and my guess is that it fails on the static model and stops the culling pass before later models are handled. I could add null checks for model_LOD inside the visibility section. Gating the cache fill on model_LOD != null is simpler and matches the existing contract: a null renderers array already means "skip the whole visibility section". It also avoids the GetComponentsInChildren cost for static models. I'll update the comment to match.

The existing Expedition test only has the decoration. I'll put a static "Wall" element with a plain MeshRenderer and no optimizer at index 0, ahead of it. That is the case the old check let through. The test's existing expectations for the decoration then check that culling still reaches models after a static one.